The invoice tests in PartF_FaturaTests seed `uc_faturamento` rows without saying which consumer unit each row belongs to. The `unidB` unit 3101 and the `nf` invoices point at unit 3101, but the billing rows 3101 and 3102 carry no unit link. Any code that joins billing rows to units, or filters them by unit, gets no match, or gets behaviour the fixture does not control. I want the fixture to tie each billing row to its unit explicitly, so the invoice tests run against data shaped like production records and stay reliable as the queries evolve.

The fixture inserts two `uc_faturamento` rows, 3101 and 3102, and fills only `cons_id`, name, zona/livro/conta, grupo, the e-mail flag and historico. The `nf` rows reference `unid_id` 3101, and `unidB` has a unit 3101. The billing rows themselves never state `unid_id`, so it falls to whatever default the column has. If the code under test relates billing rows to units through `unid_id`, probably in some join, the seed data cannot satisfy it. Related code is also being made more explicit about which database a table lives in: `CarregaComboClasse` now qualifies `classe` with `classPrincipal.strBD_FatWin`. Because of that, the fixture should mirror real data precisely and not lean on defaults.

The fix is to add `unid_id` to the column list and give each row a value equal to its `id`: 3101 for the first row and 3102 for the second. That matches the convention the `unidB` seed already implies for 3101. Only 3101 is inserted into `unidB` in the lines I'm editing. I still need to check whether a 3102 unit is seeded elsewhere, or whether the second row is meant to have no matching unit. If some code joins on it, that difference matters. I am not changing the `nf` rows; they already carry `unid_id` 3101.

A test should pin down that invoice lookups for UC 3101 resolve through the unit to the PARTF data. It should also check that the e-mail flag split between 3101 ('N') and 3102 ('S') still drives the expected behaviour. I should also check whether other fixtures that insert into `uc_faturamento` need the same column added.